In the combat tests, the comment describing the shotgun test ("A shotgun shot spends one round; its pellets each hit on their own.") sits above the muzzle-mount test. Readers get a misleading description. Each comment should sit directly above the test it describes.

Right now the test for the muzzle mount at the barrel tip, MuzzleMountSitsAtTheBarrelTip, has two comments stacked over it. The first is about shotgun pellets riding on one round. The second is its real description: a model without a MuzzlePoint gets its muzzle mount at the tip of its barrel mesh. ShotgunPelletsRideOnOneRound has no comment at all, even though the shotgun line clearly belongs to it. Probably a test was inserted between the comment and the test it described.

The fix is to move the shotgun comment down so it sits directly above the [Fact] on ShotgunPelletsRideOnOneRound. That leaves the muzzle test with only its own comment. I won't reword the comments or merge them into one block. Their wording is accurate; only their placement is wrong. No test logic or assertions change, so behaviour stays the same and there is nothing new to test. The suite only needs to still build and run as before.